When a task with children is restored from JSON, its saved progress current value is lost and it comes back as 0, even though its taskId and other fields survive. Restored tasks should keep their progress exactly as it was serialized, so progress displays don't reset after deserialization.

The private constructor of WaitOperationTaskWithChildren marked with [JsonConstructor] takes a progressCurrentValue parameter, which Newtonsoft.Json fills from the serialized property by name. However, the constructor chains to base with a hard-coded 0 in that slot instead of the parameter, so the value is accepted and then discarded. The doc comment says this constructor exists so a restored task keeps its taskId. The same intent should clearly apply to the progress value, and the base constructor already takes it.

The fix is to pass progressCurrentValue through to base. That keeps the existing signature, so the JSON binding and default values stay as they are. I should still check what the constructor body does later, in case it resets progress itself or derives it from children. I also need to check whether the base class clamps the current value against progressMaxValue when max is null. A round-trip test should serialize a task with a nonzero current value and assert that the deserialized task reports the same value and the same taskId.